The generated response structs in Belsavio.DataModels, such as GetReportsResponse, still declare IDependent against the shared GeneratedCommon repository types: GeneratedCommon.ClientState.Repository.SyncRepository and GeneratedCommon.Repositories.MasterRepository. The game's own repositories live in Belsavio.DataModels, so these responses cannot be handed the project's SyncRepository and MasterRepository through IDependent. Their nested records (reports, attendees, outlines, sync data) then never get repositories from the project's own repository instances. Every generated response needs to depend on the project-local SyncRepository and MasterRepository, and nothing else about the responses should change.

GetReportsResponse implements IRecordAccessor, IRecordNumberAccessor and two IDependent interfaces. Both IDependent interfaces are closed over repository types from GeneratedCommon. The explicit SetRepository implementations take those shared types. When Reports is non-null, each one forwards to DependentExtensions.SetRepository with the same shared type as the generic argument. The rest of the project is moving to SyncRepository and MasterRepository defined in Belsavio.DataModels, so nothing that holds those types can reach these responses through IDependent.

The fix is to retarget the type arguments, not to add a second pair of IDependent implementations next to the old ones. Keeping both would leave two parallel wiring paths, and callers would have to know which one to use. The change touches three places per struct: the base interface list, the explicit method signatures, and the generic argument passed to DependentExtensions.SetRepository. All three must change together. If the interface changes but the extension call still names the old type, either the code fails to compile or propagation quietly goes through a type that is no longer wired up. Method bodies keep their null checks and their casts to IEnumerable of the element type.

The same edit has to go into every generated response. GetReportOutlinesResponse and GetSentRallyAttackDetailResponse follow the identical array pattern. GetRecommendedAllianceResponse also uses the non-enumerable overload of SetRepository for its Sync member and implements ISyncDifferenceResponse, which stays in the same namespace. Because these files are produced by a generator, the generator's template probably needs the same namespace change, or the next regeneration will undo this. I also need to check that DependentExtensions.SetRepository's generic constraints accept the new local types and that the element types, such as Report, implement IDependent for them. Otherwise propagation silently does nothing.

A test should build a GetReportsResponse with a few Report entries and pass it, through IDependent, the Belsavio.DataModels SyncRepository and MasterRepository. It should assert that each Report received the same repository instance. A second case should check that a null Reports array is a no-op and does not throw.